The main window's behaviour has no automated tests. Nobody checks that log messages reach the log box, whether they are written on the window's thread or on a worker thread, or that messages below Info are left out. Nobody checks that the start values stay at or below the end values, or that the hires size label and its 2048 error are correct. Tests need a way to show the window and wait for these updates.

The test base has helpers that call non-public handlers by reflection and that read private fields with Field<T>. It has no way to show a ScraperForm, though. The form's Form1_Load handler does startup work that would end the test process. I'll build the form, detach Form1_Load by making a delegate for that method on the same form instance, and then call Show. A delegate made that way should compare equal to the one the form subscribed, so the unsubscribe should take effect. That seems cleaner than subclassing the form or calling Load by reflection. Each test then calls whatever parts of setup it needs.

Log lines from a worker thread probably reach rtbLog through BeginInvoke, so an assertion has to wait while the window's messages are pumped. WaitFor calls DoEvents and sleeps 20 ms in a loop until the condition holds or ten seconds pass. It then returns the condition itself, so Assert.True gets an honest answer. Whether xUnit runs these tests on an STA thread still needs a look.

The tests should pin down several things: INFO and WARN lines from both threads, Debug left out, the step and cfg start/end values held at 30 and 8, the label reading 1200 × 1536 at width 800 with an upscale of 1.5, and the 2048 error appearing at 2.5.